Two problems in the level/shop screen. First, the upgrade confirmation popup quotes one price, but buying charges a different one. For bullets, clip size, damage and reloading speed, the popup shows the next step's price while the purchase takes the current step's price. Players need to see exactly what they will pay.

Second, players who leave the app and come back a day or more later should get a one-day gift. It should be granted once per such absence, not on every resume. Right now, time spent away is not tracked at all.

Today `OnApplicationPause` does work only when the app comes back to the foreground: when `status` is false, it arranges the gift popup after a two-second delay. Nothing records when the app went to the background, so nothing can tell how long the player was away. The upgrade popup builds its text in four branches keyed on `type`. Each branch checks that the current step is below 5, reads the new value from the value table at step + 1, and reads the price from `gunsprice[index]` at step + 1 as well. `SetUpdateForBullets` charges `gunsprice[index].Bullets[GetUpdateForBullets(index)]`, the current step, and its comment openly admits that the two tables must line up to hide the mismatch.

For the price, I'll make the popup quote the price at the current step. Then the quote and the charge read the same entry. I could instead move the charge to step + 1, but I'd rather not. The charge is the real transaction and the prices are probably tuned around it. Also, at step 4, step + 1 reaches index 5, and I can't be sure every price table has that entry. The value lookup stays at step + 1, because the popup still has to describe the value the player will get after upgrading. The comments on the bullets branch and in `SetUpdateForBullets` also need rewording so they stop describing the mismatch as intended. The clip size, damage and reload setters probably charge at the current step too, but I should check each one to confirm it matches its newly quoted price.

For the gift, the pause handler needs a stored timestamp. When `status` is true, I save the current time as text under a PlayerPrefs key in a fixed "yyyy-MM-dd HH:mm:ss" format. On resume, if the key exists and now minus the parsed value is at least one day, I grant the gift by setting a PlayerPrefs flag. I also rewrite the timestamp, so a second resume soon after can't grant it again. Storing the time as a formatted string rather than ticks keeps it readable in PlayerPrefs. The catch is that `DateTime.Parse` depends on the current culture. The fixed ISO-like format should parse in most cultures, but that needs a check on a device with an unusual locale. The existing `status == false` block still runs after this, so the flag should already be set by the time the delayed popup logic runs. I still need to check that the popup code actually reads this flag.

Edge cases. On the very first resume there is no stored key, so nothing is granted. Every pause overwrites the timestamp, so the gift reflects the most recent absence, not the total time since the last gift. If the device clock is moved backward, the difference is negative and nothing is granted. Moving the clock forward would grant a gift, which matches the simple rule as asked. Local time is used, so a daylight-saving shift can move the threshold by an hour.

A test should pin down the following. A pause followed by a resume less than a day later sets no gift. A resume exactly one day later or more sets it. A second resume right after that does not set it again. A missing key never throws. For the shop, for each of the four upgrade types and each step from 0 to 4, the number in the popup text should equal the coins deducted when the purchase is confirmed.